The progress screen no longer builds against the current engine and UI framework. Several enum names it uses for blend modes, screen-activation types and text alignment are out of date. The screen needs to use the current names so it compiles again.

It should behave as it does now. The opaque trunk section of the tree still draws without blending. The three exit paths (end sequence, start level, quit to level select) still leave the UI with the right exit code. Threshold labels, stat lines, the level info string, the acorn count and the percentage text keep their current alignment.

This screen talks to the engine in three places where the names have moved. It clones the ProgressTree material twice and sets `m_eBlendMode` on the opaque copy to `EBlendMode.Disabled`. When the player finishes, it sets an exit code and calls `ActivateScreen(EUIScreen.None, EUIActivateType.Immediate)`. This happens in each of the three branches: `ToEndSequence`, `StartLevel` and `QuitToLevelSelect`. All of its `RenderString` calls build their flags from `EStringJustify`: `Left`, `Right` and `Centre`, with `Float` OR'd in for vertical centring. `Disabled`, `Immediate` and `EStringJustify` are the out-of-date names the framework no longer provides, which is why the build fails.

The mapping is mostly one to one. The blend mode becomes `EBlendMode.Off`. Text flags move to `ETextAlign`:
- `Left`, `Right` and `Centre` keep their names.
- `Float` becomes `Middle`, since its job was the vertical middle alignment.

The threshold labels use `Centre | Float` and become `Centre | Middle`. The right-aligned stat values and the acorn count use `Float | Right` and become `Middle | Right`. I keep the `(int)` casts, because `RenderString` still takes an int flags argument. I also keep the grouping style each call uses today: some cast the OR'd enum, others OR two casts. That way the edit stays mechanical and easy to review.

Screen activation is the subtle part. `Immediate` is being replaced, and the screens being migrated alongside this one already route every "leave the UI" call to `EUIScreen.None` through `EUIActivateType.Exit`. The pause screen does this where it used `Fade`, and the level select does it where it used `Replace`. So I use `Exit` in all three branches here too.

I could add local aliases or a small compatibility enum so the old names still compile. I'd rather not. It hides the migration, it leaves this screen inconsistent with the others, and any alias would have to guess at semantics the framework now owns.

Edge cases I need to check:
- Whether `Exit` goes straight out, as `Immediate` did, or plays an outgoing transition first. If it animates, the end-sequence and start-level hand-offs could pick up a short delay. That is probably acceptable, but I should confirm the exit code is still read after the transition and not before.
- Whether `ETextAlign.Middle` has the same bit meaning as the old `Float`. If `Middle` were horizontal instead of vertical, combining it with `Right` or `Centre` would change layout.
- Whether `EBlendMode.Off` really means "no blending", not something like additive-off. The trunk frame is drawn opaque so it tiles cleanly.

Other things that have to change with this:
- The pause screen, the options screen and the level-select screen move to the same names.
- Those screens also drop the raw `CSpriteGroup.FLAG_MIDDY`/`FLAG_CENTERX` and `CUI.eFont_*` flags in favour of `ETextAlign`.
- Input keys and feature queries pick up their new names there as well.

Any other screen still using `EStringJustify` or the old activation types will need the same treatment, so I should search the project rather than assume this set is complete.

Testing:
- The build should succeed with no remaining references to the old enum names.
- On the progress screen, threshold text stays centred on the tree, stat names stay left-aligned, and stat values and the acorn count stay right-aligned and vertically centred on their line.
- The bouncing enlarged stat values still grow about their middle.
- Each of the three exits lands in the right place: the end sequence, the next level, or level select.
- The repeating trunk frame still draws with no blending artefacts.